The query-condition form crashes with a null reference error in two cases. One is when a data-source lookup box has no selection and its value is read. The other is when no matching row is found while preselecting a read-only lookup. Empty lookups should be tolerated instead of crashing.

When the conditions are collected, the "数据源输入框" case reads the value of the LookUpEdit with lue.EditValue.ToString(). If the user has not chosen anything, EditValue is null, so this throws. Switching to Convert.ToString(lue.EditValue) gives an empty string for null and the same text otherwise. That seems the least intrusive fix. I don't want to add a separate null check there, because downstream code probably already treats an empty ConditionValue as "no filter".

Further down, the code preselects a read-only lookup by assigning row["Key"]. The row comes from a search that can leave it null when nothing matches. I'll guard only that assignment and leave the edit with no value in that case. I'll still set ReadOnly to true either way, which keeps the current locking behaviour. Tests should cover both paths: an unselected lookup yields an empty condition value without an exception, and a missing match loads the form without error.